Two Excel import behaviours have no test coverage. A number cell formatted with a colour such as "[Red]0.0", or with quoted text such as 0 "bbls", must still read as a plain number and not as a date. A merged import must not overwrite an existing inventory product from an imported row that has no product name. Regression tests for both are wanted.

I only want tests here, so I first need to confirm against the project that ExcelWorkbookReader and ExcelImportMapping.MergeMappedFields already behave this way. A date check that scans a format string for letters like d, m or y would trip on "[Red]", which has a "d", or on text inside quotes. The first test builds a workbook with ClosedXML. It sets A1 to 12.5 with "[Red]0.0" and A2 to 40 with 0 "bbls", saves the file, reads it back with ExcelWorkbookReader.Read, and checks that the first sheet's cell values are exactly "12.5" and "40". Exact strings also catch a date or serial rendering.

For the merge, the likely risk is that a source product row with no name falls back to its index and lands on the target's first product. The second test gives the target one Barite product (unit sx, Initial 100). The source has one product with only Initial 5, and the preview maps "report.Inventory.Products[0].Initial" to "5". After MergeMappedFields, the target must still have a single product, with Initial 100. That covers both the overwrite case and a new blank row being appended.